In this headless client the screens are printed as label texts keyed by their path in the UI tree, and `click` and `type` address objects by those paths. When several siblings share a name, as cloned list entries and repeated buttons often do, their printed paths are identical. A command then always reaches the first of them, so the second and later copies can be neither told apart nor clicked nor typed into. Every object should print under a path that is unique, and that same path should work as input. The usage notes should explain how duplicates are written.

Today `PathOf` builds a path by joining plain `name`s from the object up to the camera root. Commands resolve their path with `uiCamera.Find`, which I expect returns the first matching child at each step. Two siblings both called, say, "Item" therefore print the same path, and that path resolves to the first one. The output is ambiguous and the later copies cannot be reached. Renaming objects in the scenes isn't an option, because the lists are built at runtime. The fix has to live in how this tool writes and reads paths.

I'll give each path segment a `#n` suffix, where n is the object's place among the siblings that share its name, counting from 1 and leaving out `#1`. Unique names and first copies then print exactly as before, so existing scripts keep working. `PathOf` counts the earlier siblings with the same name. A matching resolver walks the path segment by segment and picks the nth child with that name. It has to be my own code, because `Transform.Find` doesn't understand the suffix. The command handler switches to it, and the header comment documents `#n`.

There are edge cases. A real name can contain '#'. I only treat a segment as numbered if the text after the last '#' parses as a positive integer and the '#' isn't the first character. Anything else is matched literally, so "#3" or "A#x" still work. A literal name such as "Row#2" remains ambiguous, which I accept. An n larger than the number of matches, or a missing name, resolves to null, just as an unknown path did before. A test should build a parent with two "Button" children. It should check that they print as "Parent/Button" and "Parent/Button#2", that clicking "Parent/Button#2" reaches the second one, and that a name like "A#x" is still found literally.